Whether an ADAM-6000 module counts as "new" firmware is decided by the literal 5 (sometimes written 0x05), compared against the minor version byte in more than a dozen places across the tree-view handlers and the form-opening code. If that cut-off ever moves, every site must be found and edited by hand, and missing one leaves the connection path, the channel page and the form choice disagreeing for the same device. I want a single, named definition of the cut-off that every one of these decisions uses, with today's behaviour unchanged.

Right now, every place that separates older from newer ADAM-6000 firmware reads FwVer[1] from an AdamInformation entry and compares it with a hard-coded value. In the tree-view select handlers, ImageIndex 53 nodes use "< 5" to choose AfterSelect_OtherLanDevice or AfterSelect_ADAM6000Device, and ">= 5" to choose AfterSelect_OtherLanDevice2 or the FW 006bxx path. Channel selection does the same thing to pick AfterSelect_ADAM6000Channel. The paths that refresh the Modbus table before opening the Modbus socket gate on ">= 5". In the form-building code, FormAdam6015_17_18, FormAdam60XXDIO and FormGCL each split on "< 0x05", and the newer branch is the one that gets m_szLastModbusXml.

The threshold is one fact written in many places and in two notations. Each pair of branches only works if its "<" and ">=" halves use the same number. The decisions also have to agree with each other. If the handler decides the firmware is new and refreshes the Modbus table, but the form code still treats it as old, the form is built without the Modbus XML it needs. Today they agree only because every copy happens to say 5.

My plan is to introduce one member, m_NewAdam6000FwVer, and compare against it everywhere. I want it to start at 5 so that no device changes category. I considered a helper such as an IsNewAdam6000Firmware(AdamInformation) method. It would read well, but the call sites reach the entry in different ways: a local adamInfo, m_adamList[iIndex], m_adamList_Group[0], or i_adamList[iIndex]. Swapping only the number is the smallest change and keeps every comparison shape exactly as it is. A configurable value loaded from settings would be more than this needs.

The member has to be visible from both files. They appear to share the same form members (statusStripMain, treeView1, m_adamUDP), so they are probably parts of one partial class, and a single declaration should serve both. I still need to confirm that. I also need to check the type of FwVer[1]. It is probably a byte, so the constant should be a type that compares cleanly with it and does not raise signed or unsigned warnings. Making it const, or at least readonly, prevents it from being changed at runtime between the handler's decision and the form's.

Some comments still say "firmware 5 and later" or "below 0x05". Those will be wrong if the value ever changes, so I should reword them to refer to the named threshold. I also need a repository-wide search for other FwVer[1] comparisons against 5 or 0x05 outside these two files. Any copy I miss would recreate the mismatch this change is meant to remove.

A test should fix the boundary on both sides for each decision. Firmware with FwVer[1] one below the threshold must take the older handler, channel page and form, and skip the Modbus table refresh. Firmware exactly at the threshold must refresh the table first and get the form that receives m_szLastModbusXml. Running this for FormAdam6015_17_18, FormAdam60XXDIO, FormGCL and the grouped (m_adamList_Group) path would confirm that nothing moved across the line.